Test runs under Mono can end partway. A page's button timer keeps running after the main form it belongs to is closed, and it then ticks on a disposed page, which throws out of the UI loop. Today this is handled by a global watcher that uses reflection, lives in the Wi-Fi test file and scans open forms. The session teardown should stop every page's timer itself, the Wi-Fi page included, so the workaround is no longer needed.

Right now the Wi-Fi test file adds a static constructor to the partial Session class. It starts a 20 ms UI timer that polls Application.OpenForms. For every QualeRia.WingUtility it finds, it hooks FormClosed. That handler uses reflection to walk every non-public instance field, and on each UserControl that has a btnEnableTimer it calls Stop. Separately, the session teardown already stops the settings panel's btnEnableTimer by name before it closes and disposes the form. So the same cleanup is done in two places. One of them is a polling timer that never stops, and it reaches blindly into private fields of every page.

I'll extend the explicit teardown to cover ucWlanConfig as well as ucConfig. It will stop both pages' btnEnableTimer with the existing App.Field helper, and then I'll delete the static constructor, StopPageTimers and the System.Reflection using. This is narrower than the generic scan, but it is deterministic and sits next to Form.Close. The catch is that a later page with its own btnEnableTimer would need adding to that list by hand. I still need to check whether any other page has such a timer, and whether any test closes the main form without going through the session teardown, since the removed watcher would have caught that case. A Wi-Fi test that writes and then ends its session should finish without the run aborting.